Editing the props, combat moves or riders of a unit blueprint throws when that unit has never had any of them. This happens, for example, when the first prop is given a position offset or a scale, or when the first combat move or rider is assigned. The failure comes from a null array or an out-of-range index, so users cannot fill in these lists from scratch on fresh or sparse units. Setting a value on an empty or missing list should just create the entry, the same way appending past the end already works.

The setters for prop position offset and prop scale read `unit.m_propData[parentListIndex]` directly. They copy the struct, change one field and hand it to `_UpdateOrAppendArray`, which the comment says updates the slot or appends if the index is past the end. The read happens before that helper is called, though. If `m_propData` is null, or `parentListIndex` is at or beyond its length, the indexer throws, and the append path is never reached. The list setters have the same weakness: they build `List<T>` from `unit.m_props`, `unit.m_propData`, `unit.objectsToSpawnAsChildren` and `GetRiders(unit)`. The `List<T>` constructor throws on a null collection, so a unit with no props, moves or riders fails on the first edit.

The smallest fix is to guard each read where it happens. For the prop data setters I fall back to `new PropItemData()` when the array is null or too short, so the new field is written onto a default entry that is then appended. For the list setters I substitute an empty array of the right element type when the source is null. Another option would be to make sure these arrays are non-null whenever a unit is created or loaded, but that reaches into code beyond this file and wouldn't cover blueprints that arrive with nulls from elsewhere. Keeping the guards at the point of use is local and predictable.

Edge cases matter here. Setting only the offset on a new prop produces an entry whose scale is whatever `PropItemData`'s default holds. That is probably a zero vector rather than one, so the prop may be invisible until its scale is set, and this needs a look. I'm not changing it now. If the index is more than one past the end, the result depends on how `_UpdateOrAppendArray` handles gaps, which I still need to check. The `value == null` branches still call `RemoveAt(listIndex)`, which throws on an empty list. Removing from nothing isn't meaningful, so I leave it alone. I also assume `GetRiders` may return null, and I need to confirm that it returns an array-compatible type for the `UnitBlueprint[0]` fallback.

Tests should start from a unit with null `m_propData` and `m_props`. They should confirm that setting a prop offset, then a scale, yields one entry carrying both values. They should also confirm that assigning a combat move or a rider at index 0 on a unit with none gives a one-element collection, with no exception.